The BRS.DAL class that builds book-entry rows holds a public `ScrXmlSchema` property that callers never need to set. It is passed into the XML-to-DataSet conversion as an extra argument. The wanted outcome is that the class parses an entry XML into the `BRS_tBCBookEnt` row without any schema string supplied from outside, so the public surface carries no unused state.

Today the function loads `strXml` into an XmlDocument. It passes the first child's OuterXml, `ColnEntVar`, an empty DataSet, an empty string and `ScrXmlSchema` to `objXMLMsg.FuncGetXMLString`. It then returns the first row of `ds.Tables("BRS_tBCBookEnt")`. The schema value comes from a public auto-property on the class, so whether the table gets built correctly hangs on callers setting it. I plan to drop the property and call the four-argument form of `FuncGetXMLString`. That form probably builds the DataSet from the column collection alone. I could instead keep the property and ignore it, but that would leave a public member that does nothing.

Other code still needs a look. Any caller that assigns `ScrXmlSchema` on this class will stop compiling and has to drop the assignment. I also need to confirm that the four-argument overload of `FuncGetXMLString` exists on `clsXMLMessage`. A test should feed a sample entry XML and check that the `BRS_tBCBookEnt` table exists, with row 0 carrying the expected `arrEntCols` values such as `InstrAmt` and `DueDt`.